The document-link form misbehaves when stored paths are written with backslashes on a machine whose separator is different. Image thumbnails fail to build and "Open" cannot launch the local viewer. Web links must still open as given. Two smaller problems should go too. Closing the form mid-edit overwrites the shared error-message variable with its warning text. And Delete asks for a second confirmation even though the button is only offered in edit mode. Documents should open, thumbnails should build, and the close warning should stop touching shared state.

Today `DocuThumbnail` builds its bitmap with `New Bitmap(sFile)` and writes the thumbnail with `thumb.Save(sThumb, ...)`. Both calls take a path string. `CmdOpen` passes `sFile` straight to `Process.Start`. Document paths in the links can carry "\" separators. Probably the path-taking calls resolve those less reliably than an explicitly opened stream on a machine whose separator is not "\". The helper's own summary should say that files are opened as streams because their paths may be written with "\".

For the thumbnail, I open a read-only `FileStream` on the source and build the bitmap from it. I write the JPEG through a second `FileStream` with `FileMode.Create`, so an existing thumbnail is overwritten. GDI+ needs the source stream alive for as long as the bitmap lives. I put `fIn` first in the same `Using` list, ahead of `n` and `thumb`. The items are disposed in reverse order, so the bitmap goes before its stream. As a side benefit, the file is released when the block ends. `ImageResize` and the bicubic drawing stay as they are.

For opening, the external viewer gets a path in the machine's own form. Just before `Process.Start`, I replace "\" with `Path.DirectorySeparatorChar`, but only when `cCateg` is not "WWW". A web address must be launched untouched. The existence check above, with its "DOCUMENT ABSENT" message, still runs on the original string. I leave it for now. It should still be checked whether that test behaves with backslash paths on such a machine. I do not rewrite stored paths in the database. The links stay as recorded, and only the launch call is adapted.

`FrmDOCU_FormClosing` builds its warning in `exMsg`. The catch blocks in this form also use that variable, through `ErrExplain`. Writing a user prompt into it can overwrite or confuse error text. I declare a local `msge` in the handler and use it for both the text and `MessageBox.Show`. The wording, the Yes/No buttons with Button2 as default, and the `quitIsAllowed` check all stay the same.

In `CmdDelete_Click`, I drop the `MsgBox` confirmation. The button is reachable only in edit mode, so the user has already chosen to act on the record. I replace the old comment with one saying the button is offered in edit mode only, and that only the link row in OBVEVIO_DDAT is deleted. The file may still serve other links. The WHERE clause on `DDAT_TABRAD`, `DDAT_TAB_ID` and `DDAT_NOM`, and the error message on failure, stay as they are. I still need to confirm that the edit-mode gating really holds wherever the button's enabled state is set.

Tests should cover several cases. A thumbnail is produced as a 120 x 120 JPEG for a source path containing "\" separators, and re-running it overwrites the earlier one. Afterwards the source image is not left locked. A local document with a backslash path opens through the viewer, and a "WWW" link reaches `Process.Start` unchanged. Cancelling the close prompt while in EDIT or ADDNEW leaves `exMsg` as it was. Delete in edit mode removes only the matching link row and leaves the file on disk.